The singleton accessor used across the game UI code is named `RenteZo<T>`, a name that says nothing about what it does. Every manager lookup goes through it: localization, sound, lobby, login, game manager and the global event notifier. This makes the code harder to read and search, and it confuses anyone new to the project. We want every call site in the Game5 root UI, and in the other game roots that use it, to go through `Singleton<T>` instead. Behaviour must stay exactly the same: same instances, same create-or-not semantics, same text, sounds and event unsubscription.

Right now every manager this UI root talks to is reached through `RenteZo<X>.GetInstance()` or `RenteZo<X>.GetInstanceWithoutCreate()`. It happens in the move-history text builder, the history button click sound, OnDestroy's unsubscription block, the gold count-up start value, the escape dialog, the chair display refresh, the hand-card reveal and the room-type name switch. The generic wrapper is the only way to reach LocManager, SoundManager, LobbyManager, LoginManager, GameManager and GlobalEventNotify. The name `RenteZo` gives no hint that it is a lazily created singleton holder, so readers have to go look it up each time.

This is a rename of the accessor type at its call sites, not a change in how instances are obtained. I am switching every reference in this file to `Singleton<T>`, keeping the method names `GetInstance` and `GetInstanceWithoutCreate` as they are. The sibling root classes, RootForPointGame and UIGame11Root, get the same treatment, and probably other files do too, so the whole project moves together. I still need to check that `Singleton<T>` exists with both static methods and the same generic constraints before the rename lands. Otherwise nothing compiles. I also need to check whether `RenteZo` itself is renamed or kept as an alias, so that no stray reference is left behind.

I could have added a thin `Singleton<T>` that forwards to `RenteZo<T>` and converted files gradually. I could also have cached the managers in fields on this MonoBehaviour. Caching would change lifetime behaviour. For example, OnDestroy deliberately uses `GetInstanceWithoutCreate` so teardown does not recreate the notifier just to unsubscribe. A cached reference could outlive its instance, and that would be a real behavioural change in a refactor that should have none. A forwarding shim would leave two names for one concept. A straight textual swap keeps every call's semantics and is easy to review.

The places I have to be careful about are the ones where the exact method matters. The OnDestroy block must keep the null check and all eight `Unsubscribe` calls on `GetInstanceWithoutCreate`, including both registrations of `JackPotPush` for events 4 and 16. It must not slip to `GetInstance`. The gold count-up compares the label text against the localized all-in string before parsing. That comparison has to keep using the same LocManager instance, or `long.Parse` would throw on the label. The escape confirmation still calls `bfo` and `bfm` on GameManager in the same order before the back-to-lobby request. TextMove's else branch stays a pure error log with nothing added to history.

Beyond this file, every other use of the old name has to change in the same pass: the RootForPointGame partials (move history, jackpot query, seat-cap computation via `mMaxTableChairNum`, look-on check, background music), UIGame11Root, and whatever else references it. I will search the whole project for `RenteZo<` afterwards to confirm none remain, unless it is kept deliberately.

For verification there is no new logic to unit-test. What matters is that the project builds and the behaviour matches. A useful check enters a Game5 table, triggers each bet type, and confirms the history strings come from the same localization keys. It also leaves the table through the escape dialog and confirms that destroying the scene does not create a fresh GlobalEventNotify. If the singleton type has tests, one should pin down that `GetInstanceWithoutCreate` returns null before first creation and the same instance as `GetInstance` afterwards.